The appearance-generation code in the annotation classes is hard to read because local variables carry names that have nothing to do with what they hold. A rectangle is called deleteActivator, the border insets are borderActivator, and a default-appearance string is fontActiovityString. Other annotation types have the same problem with things like hideQueue and hasConcens3. Anyone reviewing or fixing rotation, border or opacity logic has to decode each name first. I want these locals renamed to describe their contents, with no change to the PDF output.

In this appearance builder, the annotation's StandardRectangle is read into a local called deleteActivator, and its Width and Height feed the width and height used for the quarter-turn swap. DrawBorder returns a double array that this code stores as borderActivator. Its four entries are used as left, bottom, right and top insets: for the clip rectangle written by WriteRectangle, and later for the text margin, which is Math.Max of twice the left inset and 2. The string from GetDefaultAppearance for the resource font and TextColor is held in fontActiovityString, which is also misspelled. None of these names says what the value is. The comments around them are more descriptive than the identifiers, which is backwards.

I plan to rename them rectangle, borderInsets and resourceFontAppearance. I am choosing names over adding more comments because the values are used far from where they are declared. The border array, for example, is read again many lines later in the margin loop. A name travels with the value and a comment does not. I'll keep the renames purely local and leave all expressions, operator order and literal strings such as "/Tx BMC\nBT\n" untouched.

The same cleanup applies across sibling annotation classes, in the same spirit. The border color components go from hideQueue to colorComponents. The opacity "gs" command string becomes opacityCommand in two places. The BBox swap temp becomes swap, and the markup component count becomes componentCount. The rectangle locals elsewhere become rectangle too, so the naming is consistent. Other files probably have similar leftovers and still need a look. I also need to make sure no new name shadows an existing local or field in the same method, especially rectangle and swap.

Since behaviour must not change, tests should compare appearance streams byte for byte before and after. The cases should cover rotations of 0, 90 and -270, a border width of 1 on a 100 × 50 box giving the rectangle 1, 1, 98, 48, border widths of 0 and 3 giving margins of 2 and 6, and opacity both below 1 and equal to 1.